The squad stats panel for each soldier can fail to unregister from the right squaddie's save data when it is disabled. If the selected squad changes while the panel is enabled, its refresh link stays on the old soldier, and the panel keeps getting refreshed for a soldier it no longer shows. Disabling should always detach from exactly the soldier that was attached on enable.

Right now MetroSquadStatsPanel registers in Start with the "SelectedSquad" save and with the squaddie save keyed by "Sq" + SquadIndex + "Squaddie" + soldierIndex. In OnDisable it builds that key again from the current selected squad. If SquadIndex changed between enable and disable, the lookup finds a different squaddie. RemoveRefreshLink then runs on a save the panel never joined, and the original save keeps a stale link to this panel. The cause is that the key is derived twice from changing state. The fix is to keep a reference to the squaddie save in a private field, linkedMan, when linking. Unlinking then uses that same object. I'd rather hold the object than store the key: the key could point at a different save later if data gets reloaded, but the object I added the link to is exactly the one to remove it from.

There is one edge case. OnDisable can run without Start having set the field, so I guard with a null check. The squad link is still looked up fresh on both sides, which is fine because "SelectedSquad" is a single save. MetroSquadMemberPanel and MetroSquadPerksPanel follow the same pattern and need the same treatment. MetroSquadMainPanel does too, though there it stores the key. A test should enable the panel, change the selected squad index, disable the panel, and then check that the first squaddie no longer lists the panel as a refresh link.